Cutting a well's deviation to an MD range gives wrong or uneven results today. When the range ends between the last two stations of a well, the closing point on the upper bound goes missing. When no station falls inside the range, something is still returned instead of nothing. The vertical-section series can end up shorter than the other series. Any clipped deviation should have one value per point in every series, close on both bounds, and be null when the window holds no station.

In the range clipping, after walking the stations, the code pushes an interpolated end point from the station after the last one inside the range. That only happens while `find < tracks.Count - 2`. That test is off by one: when the last station inside the window is the second-to-last station, the one after it is the final station, and it is skipped. So a 250–350 window on a five-station well stops at 300 and never reaches 350. The same test also passes when `find` is still at its not-found value (probably -1), so a window holding no station would push an end point from `tracks[0]`. I will make the guard `find >= 0 && find < tracks.Count - 1`. A window that runs past the deepest station still ends at that station, because there is no later station to interpolate toward. The null result for an empty window probably also relies on a check elsewhere, and I need to confirm it. Separately, the per-point push never adds `VSection`, so that series falls out of step with the others. I will add it there.

The test should cover several cases. On a deviated well, the first and last X of the clipped result must equal the midpoints of the neighbouring stations in the unclipped deviation. Every series must have the same length. A window between stations must give null. A window past the deepest station must end at 300.